The quest board's requirement display can break on quests with many alternate item requirements. Alternate sets share the fixed row of requirement boxes with the main set but are not bounded by it, so too many items run past the last box. The board should fill every available box and then stop, and the mailbox, quest overlay and quest description views should behave the same way.

In QuestBoard, the main requirement loop is bounded by i < Required.Length. Only ITEM requirements take a box, so itemIndex can fall behind i. The alternate block is different. When AlternateRequirements is non-null and isItemSame is false, it loops over every alternate set and every requirement in each set, and it writes to Required[itemIndex] with no check that itemIndex is still in range. Once the main items and the alternate items together exceed Required.Length, the index runs off the end of the array. The existing comment admits the alternate loop has no bound.

I'll bound both the outer and inner alternate loops on itemIndex < Required.Length. The outer check also keeps the "or" label from being turned on for an alternate that could not get a box. The inner check guards indexing into Required. I'm not bounding by i, because i counts requirements, not filled boxes. The same fix applies in MailboxOverlay, QuestOverlay and QuestDescriptionOverlay, using their counters itemsFilled, j and i2, and I'll update the comments. A test should use a quest whose main plus alternate item count exceeds the number of boxes. It should check that there is no exception and that exactly Required.Length boxes are active.